In IngameBannerHelper, the local variable that holds the object found under the name "Player" is called gameObject. That is the same name as the inherited MonoBehaviour property, which makes the setup code confusing to read. Give it a clear name. Behaviour must not change.

Right now the setup block looks up the object named "Player" and stores it in a local called gameObject. It checks that the local is non-null, saves the felso_sor local position, and then reads GameMain from that local into gMain. Because the name gameObject hides the component's own inherited gameObject property, a reader can easily think GetComponent<GameMain>() runs on the helper's own object instead of on the player. The comment above the lookup already says GameMain comes from "Player", so naming the local player makes the code agree with the comment.

This is only a rename. I'm renaming the local rather than adding this.gameObject elsewhere, because only the local is misleading. It has two uses, the null check and the GetComponent call, and both are updated together. The rest of the block stays as it is: the offset value, the saved position, and the oldBannerEnable and enableBanner logic. Nothing else depends on a local name, so there is nothing to test beyond confirming that the banner still shifts and restores the same way it did before.